On the CUSREP form, the "F3" buttons beside the last-port and next-port boxes do nothing when clicked. The port lookup only opens if the user presses F3 in the box itself. Clicking either button should open the same port picker for its field, so mouse users can pick ports too.

The form already handles F3 in txLastport_KeyDown and txNextport_KeyDown, and probably opens the port picker from there and fills the box with the result. The buttons btnF31 and btnF32 sit on the designer next to those boxes, but nothing handles their Click event, so clicking them has no effect. The lookup logic belongs to the KeyDown handlers. Rather than copy the picker call into new code, I make each button's Click handler call the matching KeyDown handler. It passes the textbox as sender and a new KeyEventArgs(Keys.F3), so both paths run the same code.

The frmCusrep_ex variant has the same buttons and needs the same two handlers. frmVessel gets the same treatment for txPOD. A test should click each button and confirm that the picker opens and writes the chosen port into the right box, last port versus next port. It should also confirm that the existing Leave validation still runs afterwards.